When a scope configuration is opened a second time, the channel rows are rebuilt, and the rule that the last enabled channel cannot be unchecked stops working. A user can end up with no channels enabled at all. After a configuration is reopened, unchecking every channel should still leave the last one enabled, as it does on first load.

The channel widget keeps its row controls in two places. One is the flpWorkspace panel's Controls. The other is a separate channelRowControls list, which the "last enabled channel" check probably uses to count how many rows are still enabled. In the three places that tear a row down, the code removes the row from flpWorkspace.Controls and disposes it, but never takes it out of channelRowControls. These are the two single-row removal paths that call ChangeControlSelection and the index-based removal that decrements channelCount. Reopening a configuration rebuilds the rows, so disposed rows from the previous load probably stay in the list, still marked enabled. The guard then believes another enabled channel exists and lets the user uncheck the real last one.

I could change the guard to count only live rows in flpWorkspace.Controls. The cleaner fix is to keep the two collections in step, by removing the row from channelRowControls at each spot where it leaves flpWorkspace.Controls, before Dispose. That way every other reader of the list is fixed as well. The test should add two channels ("Current" and "Voltage"), save, and open the config twice so the rows really are rebuilt. It then checks that exactly two ChannelRowControl instances exist, unchecks the second row and then the first, and asserts that the model's ChannelEnabled values are true then false.